The generated C# for LSL scripts is cluttered with redundant casts. In this one, each particle-flag constant is cast to LSLInteger before being OR'd together. The code should read cleanly and make the intended types obvious, while the emitted values and the runtime behaviour stay exactly the same.

Right now the PSYS_PART_FLAGS value starts from new LSL_Types.LSLInteger(0) and ORs in each of six mask constants, each wrapped in an explicit (LSL_Types.LSLInteger) cast: emissive, bounce, interp color, interp scale, wind and follow velocity. The left operand is already an LSLInteger. So the chain should resolve through LSLInteger's | operator whether the constants are declared as LSLInteger or as plain int. I still need to check how these constants are declared and which operator overloads and implicit conversions exist. An int operand must not pick a different overload or change the result's type. The same cleanup of redundant casts is going into several other script files, removing double (double) casts, (bool) around comparisons and casts on vector arguments, so this edit follows that pattern.

I'm leaving the starting new LSLInteger(0) in place. It anchors the expression's type, so the final list element stays an LSLInteger and does not turn into a bare int. A test should check that the flags entry in the particle list comes out the same in both value and type, and that the script still compiles.